The minimap's team markers are broken. Adding one teammate's NPC id fills every free slot with that id. There is no way to remove a teammate, because passing 0 only matches slots that are already empty. Marker positions come out as infinity or NaN, because the minimap's size is never recorded before the positions are divided by it.

The fallback map material is not found. The point markers are built from an unrelated scene effect instead of a proper minimap point prefab.

I want each teammate to take exactly one slot, to be removable, and to be placed correctly on the map.

`SetTeamMemberLogicPos` divides the offsets by `mapRectTrans.localScale` times `minimapRect.width` and `minimapRect.height`. Nothing in this class ever assigns `minimapRect`, so its size stays zero. The divisions then give infinity or NaN, and clamping cannot fix NaN. I will read the rect once in `Start` from the component's own `RectTransform`, instead of fetching it on every position update. One edge case needs a look: the rect can still be zero if layout has not run yet, or if a position update arrives before `Start`.

`AddTeamMemberNpcID` loops over `tempNpcIDSet`. For any nonzero id it writes into every slot holding 0, so one teammate occupies the whole team. Its other branch compares against `nNpcID` itself, which can only ever clear slots that are already 0. I am giving the sign a meaning: a positive id claims the first empty slot and stops, and a negative id frees the slot holding its opposite and stops. That keeps one entry point, which matters if Lua calls it by name. A separate remove method would mean changing every caller. Passing 0 now falls into the freeing branch and only rewrites one empty slot with 0, so it is harmless. Callers that currently pass 0 to remove someone still need a look, because they must pass the negated id instead.

The fallback material name carries a `.mat` extension. The loader probably expects names without an extension, like the `szName` values read from the minimap table, so I am dropping it. The point markers load a long effect path from the PVE scene folder, which has nothing to do with the minimap. I am pointing them at a minimap point prefab under `UI/MiniMap` instead. That prefab has to exist with the expected components, and I need to confirm it. The `Game.Map` and `Game.Core` usings look unused now. I will remove them and rely on the compiler to confirm.

A test should pin down the slot logic. Adding a positive id fills exactly one slot. Adding a second id fills the next one. A negative id clears only the matching slot, and 0 leaves the occupied slots alone. `SetTeamMemberLogicPos` should produce finite values, clamped to half the map, once `Start` has run.